When the teacher's server sends a scene to the selected student, only the student's device changes lesson. The server's own kitchen stays on the old recipe. The server's kitchen should follow the student: it should play the recipe's narration and start the chosen recipe in a fresh kitchen. That way the teacher monitors the same lesson the student is doing.

Right now, the handler that builds the response-start packet with PacketUtil.makeResponseStart(sceneNo) only sends it to m_selectNode through m_serverMgr. Nothing on the server side changes. The server's GameMgr keeps its old nCurThemaNo, and VRConfig.gameno stays as it was. StartThema reads VRConfig.gameno, so any restart would bring back the previous recipe. To fix this, after sending I set VRConfig.gameno and GameMgr.GetInstance().nCurThemaNo to sceneNo. Then I call LoadSound so the narration matches, and then Restart so a new kitchen starts that recipe. I use Restart because it already rebuilds the kitchen cleanly. Spawning recipe objects by hand would copy logic that Restart already owns. The order matters: gameno must be set before Restart runs.

I am also marking userStatus and popupPanel as [SerializeField]. That lets them be wired in the inspector, so they probably don't depend on runtime lookups. I still need to check whether those references survive the kitchen reload. A test should send a scene and then check three things: gameno and nCurThemaNo equal sceneNo, the matching narration loads, and the restarted kitchen shows that recipe.